A GallaDor board in a chassis slot is now reported as both a standard peripheral and a GallaDor device. Code that compares its type for equality with GallaDor no longer recognises it. One example is the dialog step that initialises the board through the GallaDor native layer. These boards need to keep their GallaDor-specific behaviour. The test fixtures should also build boards the way the device refresh really leaves them, so the tests exercise the combined type.

Today the dialog code checks `Type == PeripheralType.GallaDor`. That holds only when GallaDor is the sole flag set. A board in its chassis slot carries Standard and GallaDor together, so the equality test fails and the GallaDor init path through `GallaDor_Init_WithAliasName` is skipped. I could add a second equality case for the combined value, but that breaks again whenever another flag shows up. A mask test, `(Type & PeripheralType.GallaDor) == PeripheralType.GallaDor`, asks what the code actually wants to know: whether the GallaDor bit is set, whatever else is there. This assumes `PeripheralType` is a flags-style enum with distinct bits. That probably holds, because Standard | GallaDor has to stay distinguishable. Other places that compare the type for equality, such as list filters and update routing, still need a look so they use the same mask form.

In the tests, the `GallaDorBoard` helper and the PXIe-7506 driver fixture both build their PeripheralInfo with `Type = PeripheralType.GallaDor` alone. With only GallaDor set, the old equality and the new mask test give the same result, so these fixtures can't catch the regression. I'll give both fixtures Standard | GallaDor and update the helper's summary to say the board sits in its chassis slot. The tests should confirm that a board with the combined type still takes the GallaDor firmware and driver paths.